Several helpers in the domain layer use a local variable that is assigned once and then immediately returned or passed on. These temporaries add noise without aiding readability. Please inline them so the code reads more directly, with no change in behaviour.

In this utilities file, two spots use a throwaway local. The provider-status message builder stores a joined string of failed-provider lines in msg just to append it to nice. HandleConfigIdentifierChange stores the result of cloneAndSet in newConfig only to pass it to UpdateConfig. Inlining both keeps the order of evaluation the same. The null-conditional check on result.Content stays in the condition, and the branch that returns nice unchanged is left as it is. I choose plain inlining over a helper or extension method, because each value is used once and a new abstraction would add more than it removes.

The same cleanup applies in the engine's sensor setup, the config-reset loop (where the alias h is pointless), the save routine, the custom-sensor offset and the proportional fan-curve offset. There is nothing new to test. Existing tests on the failed-provider message text and on config updates should pass as they are.